The weapon upgrade popup does not reliably know whether an upgrade effect is currently playing. Reopening the popup should start clean, with no effect in progress, and starting the upgrade effect should mark it as playing. Other popup logic can then tell the two states apart.

When the popup opens, the initialisation code resets m_Request, m_ShowEffect and m_RequestUpgrade to false. It then shows the balances without "+n" text. When the upgrade effect starts, the code samples the compose clip at frame 0 via InitComposeAnimations, sets m_ShowEffect, and hides UI_SlotGun. Nothing records that an effect animation is actually in progress. m_ShowEffect alone probably cannot serve, because it seems to carry its own meaning about displaying the effect. I want a dedicated m_EffectPlaying flag. It is set right after the compose animations are reset and before m_ShowEffect, and it is cleared in the same reset block as the other state flags so that reopening never inherits a stale "playing" state.

The field declaration and the readers and clearers of m_EffectPlaying, such as input blocking or an animation-finished callback, still need a look so the flag actually returns to false when the effect ends. A test should check that the flag is false after opening the popup, true once the upgrade effect starts, and false again after closing and reopening mid-effect.